The entity controller tests assemble their own "Managers" object piece by piece. They add PlayerManager, NetworkManager, GameStateManager, MapManager, a disabled GameManager and the entity managers by hand, and they attach BotManager on demand when spawning a bot. This set drifts from what the game really runs: the start program's main scene now builds the managers from the settings file. The tests should stand on that same main scene, with only what the updater scene would have provided beforehand, so they exercise the managers the way a real run wires them.

Today the constructor of EntityMasterControllerTests creates one GameObject named "Managers". It attaches BuildInfo, PlayerManager, a solo-mode NetworkManager, GameStateManager, MapManager and a disabled Assets.game.GameManager, then calls GuiScene.EntityManagers on it. It sets up the minimap and adds JungleManager to the same object. SpawnBot finds that object by name and adds a BotManager to it. Every one of these is a guess at what the scene holds, and the other test classes are moving to the start program's main scene through GuiScene.MainScene, so this file should follow.

I plan to keep a "Managers" object carrying only BuildInfo and LanguageManager, which is what the updater scene leaves behind, and then call GuiScene.MainScene() before the debug options are set. After that the singletons already exist. Instead of configuring a component as I add it, I set NetworkManager.instance.IsSoloMode to true and leave GameStateManager.Current set to PlayingGame, as it is today. JungleManager belongs to the map, not the main scene, so it goes on its own GameObject rather than the managers object. SpawnBot then calls BotManager.instance.SpawnBotHero directly, with no need to find "Managers" or add a component. The old code disabled GameManager explicitly to keep its Start out of the state machine. I still need to check whether the main scene's GameManager does anything like that on the first PlayerLoop.RunFrame. I also need to check whether a minimap DebugManager.Start might enable is still suppressed, since the option is set after the scene now.

A test should pin down that the constructor's frame runs cleanly on the main scene. It should also confirm that the bot spawned through BotManager.instance resolves as entity 80, just as before.